The form text field keeps two-way bindings with the record, but the form's binding code cannot treat it like the other bound controls, such as lists. Values pushed from the record should reach text fields, and fields built on them like the time picker, through the same path.

EditTextEx leaves drawing and touch to BaseEditText and keeps the two-way bindings plus keyboard and focus handling. Its declaration lists only EditText and IBaseEditText. ListViewEx, DynamicFragment and the new TimePickerView all declare IBindable, so any code that reaches controls through that contract skips the plain text field. The fix is to declare IBindable on EditTextEx itself, so its existing binding members count as the implementation. The alternative would be to special-case text fields wherever bindings are dispatched, which spreads the same knowledge around. The Syvatec.Core.Events import looks unused after this, so I drop it and let the compiler confirm that.

TimePickerView derives from EditTextEx and declares IBindable again with its own DirectBind and SetBind. Re-declaring the interface maps the calls to the subclass members, which is what I want, since it handles EBindingProperties.Time. If EditTextEx already has public members with the same signatures, though, the subclass members hide them. I need to check that this hiding is intended and that the base members' visibility and signatures actually satisfy the interface. A test should check two things. Pushing a value to a plain text field through the interface updates its text. Pushing Time to a TimePickerView runs the picker's own handling, not the base handling.